The PDF export modules no longer build against the iTextSharp package the project is moving to. Every place that sets up a report font uses `Font.FontFamily.HELVETICA`, and some also use `BaseColor.BLACK`. Neither name exists in that package's API.

The wanted outcome is that the Folgekostenanalyse report compiles and exports again, with no visible change in the generated PDF. This covers chart legends, glossary, titles, paragraphs, meta labels, table headers and row names. Helvetica must stay at the same sizes, and text that is bold must stay bold.

In this module every iTextSharp font is built the same way: `new iTextSharp.text.Font(iTextSharp.text.Font.FontFamily.HELVETICA, size, style)`. The style is a raw int, and a comment in the glossary code says 1 means bold and 0 means normal. These calls appear in many places:
- the chart legend font
- the glossary concept and wording cells
- the title and paragraph helpers
- `create_metalabel_table`
- `create_cell_header`
- the row-name cell, which uses 8.2 bold for main rows and 7.4 normal for sub rows

The code is written against an iTextSharp API where the font family is a nested `FontFamily` enum. The package we are switching to does not have that enum. It exposes the families as static int constants directly on `Font`, such as `Font.HELVETICA`. It also names the colour constant `BaseColor.Black` rather than `BaseColor.BLACK`. Every font construction therefore fails to compile, and that is the whole reason the export is broken.

The fix is mechanical. I replace `Font.FontFamily.HELVETICA` with `Font.HELVETICA` in each constructor call and leave the size and style arguments exactly as they are. The new API probably has a `Font(int family, float size, int style)` overload, so the literal 0 and 1 style values keep working and no cast is needed.

I considered pulling all these fonts into one shared helper or cached field, since the same Helvetica font at size 8 is created in several places. I am not doing that here. The goal is a build fix with identical output, and a refactor would only blur the review. I also don't want to swap the literal style ints for named constants in this pass, for the same reason.

The same renaming is needed across the sibling export modules. That covers the cover page, the scenario tables and the appendix header, where `BaseColor.BLACK` also has to become `BaseColor.Black`. Two other differences in the new package need handling:
- `Document.Close()` apparently no longer closes the underlying stream. Where the writer is attached to the filestream opened by `pdfexport_send`, I close that stream explicitly after `doc.Close()` and update the comment that claims otherwise.
- The auxiliary colour table referenced by the meta labels is being renamed alongside this. The `create_metalabel_table` callers need to follow that name, though the method itself still just takes a `BaseColor`.

I still need to grep the rest of the project for any remaining `FontFamily` or upper-case `BaseColor` constants, since more files are touched than the ones I'm editing now.

There are a few edge cases. `rowname_font` is assigned only inside the `mainrow` and `!mainrow` branches. That structure stays the same; only the family argument changes. The title helper uses a variable `titlefontsize`, and the paragraph helper uses 9, so those values must pass through untouched. I should also check that `Element.ALIGN_CENTER` still works as a vertical alignment in the new package, because the header and meta label cells rely on it.

For verification, the first check is simply that the solution compiles with no references to `Font.FontFamily` left. Beyond that, a test or manual check should export a report and confirm three things:
- the PDF opens, which proves the stream was flushed and closed properly;
- the fonts embedded or referenced are Helvetica and Helvetica-Bold;
- glossary concepts, headers, meta labels and main row names are bold, while wording, paragraphs and sub rows are regular, at the same sizes as before.

Comparing page count and layout against a PDF exported before the switch would catch any subtle metric differences from the new package.